The results screen fetches its localized strings by bare numeric ids (20101, 20102, 20103). Nobody reading the code can tell what each number means, and a mistyped id still compiles. The screen should refer to these strings by readable, checked names, as the other screens now do.

Right now the result view sets bgart_gamename from CodeStr.StrValue(20101, map.name). It picks a sound from CodeStr.StrValue(20103) and the title from CodeStr.StrValue(20102). Both of those are split on '|' and indexed at tier+1. The numbers carry no meaning on their own, a problem the pvp, home package and beat-monster screens no longer have. I want to replace each literal with a named member of ClientErrorCode: ResultTitleName, ResultAppraise and ResultAppraiseMusic. The other screens have already had the same treatment. I keep the names in one shared place, which I prefer to local constants in each view, so an id is defined once and every screen uses it.

Behaviour must not change. Each named member has to resolve to the exact id it replaces, and I still need to check that in the ClientErrorCode definition and that StrValue accepts it without a cast. The split-and-index logic, including the tier of -1 that maps to entry 0, stays as it is. A test should confirm that the title, the appraise text and the sound for each tier come out the same as before.